The Open and Save As handlers in the main form, and the Open button handler in the preferences form, are hard to read and maintain. Each one wraps its file dialog setup in an extra nested block that takes a by-reference alias to the dialog variable, then sets that variable to null at the end of the method. This is an odd pattern in C#. It adds indentation and an extra name for the same object, and it obscures simple logic. The handlers should read as plain, idiomatic C#, and what users see and do must not change at all.

Today OpenToolStripMenuItem_Click creates an OpenFileDialog into objOpenFileDialog. It then opens a bare brace block, declares withBlock as a ref alias to that local, and does all its work through withBlock: setting Title, Filter and RestoreDirectory, calling ShowDialog, and on OK loading the file. Loading means passing the file through ROT13.ROTRead with 13, storing strCurrentFile, clearing boolTextModified, updating the window title and status text, and calling UpdateEditMenu. After the block it sets objOpenFileDialog to null. SaveAsToolStripMenuItem_Click follows the same shape with withBlock1 and a SaveFileDialog, and adds a nested overwrite confirmation before ROT13.ROTWrite. btnOpen_Click in the other form does the same around ReadPrefs.

The ref alias does nothing here. The local is never reassigned through it, so every access through withBlock is the same as using the local directly. Nulling a local just before the method returns has no effect either, because the reference goes out of scope anyway. I take both to be translated equivalents of a With ... End With statement and a Nothing assignment. In C# they only add a scope, a name and a level of nesting.

I am deliberately not switching to object initializer syntax or wrapping the dialogs in a using statement. An initializer would be tidy, but it changes how the code looks more than it needs to. A using block would add disposal the current code does not do. That is arguably an improvement, but it is a behaviour change I would rather make on purpose in a separate step. I want this one to be a purely mechanical flattening. I replace withBlock and withBlock1 with the real local name, drop the bare braces and the ref declarations, dedent the bodies, and delete the trailing null assignments.

There are some edge cases to preserve. In Save As, the condition `!File.Exists(...) || MsgBox(...) == Yes` must keep its short-circuit order, so the prompt only appears when the file exists. The title string "FoxLock - name", the filter strings and the status messages "Loaded N lines" and "Saved N lines" must stay byte-for-byte identical. The order of operations also matters: strCurrentFile is assigned before the FileInfo is built from it, and UpdateEditMenu is still called only on the open path. The cancel path should still do nothing.

The same flattening applies to btnOpen_Click, so the pattern disappears consistently. Its filter stays "Preference Files (*.js)|*.js|All Files (*.*)|*.*", and ReadPrefs still receives the chosen file name. Other handlers in these files, such as SaveToolStripMenuItem_Click, may use the same construct and still need a look. Nothing outside these methods depends on the ref locals, since they are method-scoped.

Tests around modal dialogs are awkward, so manual checks are the practical ground truth. Cancelling Open should leave the text and title untouched. Opening a .cfg file should show the decoded text, the "Loaded" count and the new title, and Edit menu state should update. Save As to a new file should write without a prompt. Save As to an existing file should prompt, and answering No should leave boolTextModified and strCurrentFile unchanged. In the preferences form, opening a .js file should still populate through ReadPrefs. If an automated test is feasible, it should round-trip a file through ROTWrite and ROTRead to confirm the stored path and flag updates.